Finishing a story event queues its follow-up events in the run's save, but the map never shows them, so a queued follow-up can never be played. The map should offer the next queued follow-up that can show, next to the placed story events. Once a follow-up is played to its end, it should leave the run's queue and no longer be offered.

Right now ShowStoryEvents only walks the story events placed at the current distance and branch. For each one it asks saveManager.HasStoryEvent, and when the event is present and not Completed it instantiates a nodeButtonPrefab under nodeList, names it, and maps it to its StoryEventState. Follow-ups queued by QueueFollowupEvents sit in the save but have no node of their own, so nothing ever reaches them. I'll ask saveManager.TryGetNextQueuedEvent for a FollowupEventState. If it gives one, I wrap its StoryEvent in a StoryEventState at the current distance and branch, so it goes through the same button and screen flow as placed events. The instantiate-and-register block moves into a helper, AddStoryEventButton, that both paths call, and the button name now comes from storyEvent.StoryEventData.name. I offer only one follow-up at a time, not the whole queue, so they keep their order.

Since the state is built fresh for each map visit, its Completed flag can't keep a finished follow-up hidden. So when the story event screen finishes, it has to remove the follow-up from the queue through SaveData.RemoveFollowupEvent, and it should do that before QueueFollowupEvents so that newly queued follow-ups survive. The choice of "can show" lives in TryGetNextQueuedEvent, which I still need to check. A test should finish an event that has a follow-up, check that the map shows a button for it, play that follow-up, and check that it is gone.